The pricing diagnostics call changes the process-wide TLS protocol setting and only puts it back when everything succeeds. If the service returns an error status, the body fails to parse or no result comes back, the process is left with the changed setting. Each call also leaves its HTTP client and response undisposed. Separately, the two send paths that catch request timeouts block on the task in a way that wraps the exception, so a timeout probably never reaches the timeout handling that is there for it. The setting should always be restored, resources released, and timeouts handled as intended.

GetPricingDiagnosticsService saves ServicePointManager.SecurityProtocol into initial, switches to Tls12 unless the setting is SystemDefault, and restores initial only on the line just before returning. The existing comment admits there is no finally block. Any throw between the switch and that line skips the restore. EnsureSuccessStatusCode on a non-success status, a JavaScriptSerializer failure, or indexing diagnosticsResults[0] on an empty or null list are all examples. Because the setting is process-wide, the change outlives the call and affects every later connection in the process.

The fix for that is a try/finally around everything after the protocol switch, with the restore moved into the finally block. The early return of diagnosticsResults[0] then goes through the same restore as the throwing paths, so success and failure end in the same place. When the setting was SystemDefault, nothing was changed, and writing initial back does nothing harmful. I am updating the comment so it no longer says the restore happens only on success.

While I have that body open, I am also handling the new HttpClient and the HttpResponseMessage, which are never disposed. I could route the call through the shared client the other helper class uses, since it now sends CompanyID per request instead of through default headers. That would be a bigger shift in behaviour for this method, though. A using declaration on both objects inside the try keeps the change local. The using form needs C# 8 or later, so I still need to check the project's language version.

The second problem is in the two SendAsync call sites that use HttpCompletionOption.ResponseHeadersRead and are wrapped in catch (TaskCanceledException ex). They block with .Result, which wraps any failure in an AggregateException. That catch therefore probably never runs on a timeout, and the error escapes as an AggregateException instead. Switching to GetAwaiter().GetResult() rethrows the inner exception unwrapped, so the existing TaskCanceledException handler gets what it was written for. This also matches the GetAwaiter().GetResult() style already used for GetAsync and ReadAsStringAsync in the diagnostics method. I am not making these methods async, because the callers are synchronous.

Some behaviour deliberately stays as it is. The body is still read before the status check, and the error body still does not go into the exception. The "||||" replacement of literal \n escapes is also unchanged. Other handlers near those send sites may also be matching wrapped exceptions, and I should look at them for the same reason. The companion changes, per-request CompanyID headers and single-pass unescaping in the payload serializer, belong to the same cleanup but do not touch this method.

A test should point the diagnostics call at an endpoint that returns an error status, or an empty JSON array, and assert that SecurityProtocol afterwards equals its value before the call. It should also check the success path restores it. For the send paths, a test with a very short timeout should show that the TaskCanceledException branch runs and that no AggregateException reaches the caller.